Field definitions across the record classes use a different set of FieldType names in each file: CHAR/NUMERIC/DATE in one, ftText/ftFloat/ftDate in another, Text/Number/DateTime in a third. This file uses Int and DateTime. The same kinds of data get different type names depending on which file you open, and that makes the schemas hard to read and compare. All record definitions should use one common vocabulary, String, Numeric and Date, so every table's fields are declared the same way.

In this file, SEIRA, INVNO, INVAMT and PRNFLAG are declared with FieldType.Int. INVDTE, CREATED_AT and UPDATED_AT use FieldType.DateTime, and the text columns already use FieldType.String. The other record classes moving to the same names show that the target vocabulary is String, Numeric and Date. This file keeps its String fields and only needs its Int and DateTime members renamed. Int is also a misleading name for INVAMT, which is declared with 15 digits, 2 of them decimals. Numeric describes that column better, and it covers whole-number columns like SEIRA and INVNO just as well.

I only change the type member. Names, captions, widths and decimals stay as they are, including the 10-character width on the date columns. I don't split Numeric into integer and decimal kinds here. The scale argument already carries that difference, and a separate kind would break the one-to-one mapping the other files are adopting. INVTIME remains a 5-character String and is not turned into a time type.

Anything else that switches on the old Int or DateTime members still needs a look across the project. That probably means SQL type mapping, value formatting and grid column setup. If those old members are dropped from the enum, every reference has to move with them. One file also drops its using Fins, so the enum may now live in a single shared namespace. A test should check that the generated column types for this table are unchanged: INVAMT keeps its 2 decimals, SEIRA and INVNO stay whole numbers, and the three date columns still map to dates. The pk index on INVCODE, SEIRA, INVNO should keep working.